The helper forms that fm3_jrselecao creates to compute partial results are fm2_contagem, fm2_grupos, fm2_somatorio, fm2_repnumerica, fm3_fechada and fm3_filtros. Each gets a key from Formulario.AdquirirChave, but that key is never marked as in use. The key table therefore treats these slots as free even while the helpers are running, so their keys can be handed out again or lost track of. Other screens that spawn hidden helpers the same way have the same gap. Each helper key should be properly marked active while it is in use, so that the form registry stays consistent.

In fm3_jrselecao every helper follows the same pattern. I call Formulario.AdquirirChave, construct the helper with that key, fill InfC1 and the other parameters on Formulario.Chave(K), show it, and read the result back as soon as Show returns. Nothing sets the key's Ativo flag, so the registry probably still sees the slot as unused while the helper holds it. This happens for the three fm2_contagem calls, for fm2_grupos and fm2_somatorio inside the QtdMarca = Sto branch, for fm2_repnumerica, and in the later routine for fm3_fechada and the conditional fm3_filtros. AdquirirChave apparently only reserves an index without activating it. I still need to check how it and DestruirChave treat Ativo.

The fix I want is the narrowest one: set Formulario.Chave(K).Ativo = True right after each acquisition and before the form is constructed, so that the flag is already in place when the constructor or Load runs. I could change AdquirirChave to set the flag itself, but it is also used by launchers such as fmInicial. There a key can be acquired and then given up on an early exit. Those paths need to release the key through DestruirChave instead, so I prefer setting the flag explicitly at each helper call site. The same one-line addition belongs at every other place that spawns fm2_numcasa, fm2_contagem, fm2_somatorio or fm2_grupos as a helper. Alongside that, fm1_base should release its key on close, fm4_estrutura should skip activation when Tag is 0, and the fm2_grupos helper in fm2_redesneurais should be closed after its result is read.

A test should run the jr selection both with QtdMarca equal to Sto and with it different. After acquisition, each helper key should carry Ativo = True, and repeated runs should not hand out a key that is already in use.